When a control is already spotlit because the pointer hovers it, taking or dropping the edit or search lock on that control does not update its look. Click a hovered checkbox and its focus ring may stay off. Unfocus it while still hovered and the ring may stay lit. A lock change on the spotlit control should repaint its focus state even when the spotlit control stays the same.

Today every lock setter and clearer calls Update, which picks the search lock, then the edit lock, then the last hovered control, and hands the result to Change. Change returns early when the new control is the same reference as Active, so ActiveControlChanged does not fire. With a checkbox that is already hovered, SetEditLock leaves Active unchanged, so nothing is announced. ClearEditLock on unfocus falls back to the same hovered control and is also silent. The holder probably decides between its lit and plain ring from the lock state when the event fires, so it never repaints. I could add a second event for lock changes, but holders already listen to ActiveControlChanged. A simpler fix is to have each lock method work out whether a lock really moved and let Change announce even when the control is the same.

The "changed" flag has to be exact. Setting a lock to the control that already holds it must stay quiet. Clearing a lock for a control that does not hold it must stay quiet. A background tap with no search lock must stay quiet. Hover and tap keep the old de-duplication. The service test's expected event sequence gains one extra announcement, where the search lock is set on a control that is already active. The checkbox test should hover and click, expect the ring on, unfocus while still hovered, expect Active to remain that control, and expect the ring to be transparent.